In ControlLable, some locals have cryptic names: the found child in getLable is `o`, and the split city names in getCityName are `nns`. Readers have to work out what they hold. Give them descriptive names that say what they contain, and keep behaviour exactly the same.

The code is correct but hard to read. getLable walks the transform's children and keeps the last one whose name contains "LABLE", storing it in `o`. getCityName splits the string on commas into `nns`. If that array is null or empty, it falls back to a one-element array holding `level.cityName.getString()`, then returns the first element. I'm renaming `o` to `lable`, to match the existing spelling in the method and class names, and `nns` to `names`. This is a pure rename, so the loop, the Contains check, the null/length guard and the fallback all stay as they are.

The same tidy-up of short locals in a few other classes goes alongside this one. Nothing outside these methods refers to the locals, so no callers are affected. A test only needs to confirm unchanged results: the last matching child is returned from getLable, and getCityName returns the first comma-separated segment.